The JSON field reader in WorkshopAdministration is a one-letter helper named S, and its parameters are x and k. Every action handler in Execute calls it: adjustStock, cashExpense, closeCash and saveWorkshopProfile. At those call sites, S(root, "notes", 500) does not say what it does, so anyone reviewing the validation has to jump to the helper to learn that it reads a trimmed string with a length limit. Please give the helper and its parameters descriptive names. Behaviour must stay exactly the same, and the naming should match the other copy of WorkshopAdministration in the project.

Today the private helper S takes a JsonElement x, a key k and an optional max that defaults to 250. It returns the property's string value, trimmed, when the property exists and is a JSON string, and an empty string otherwise. If the trimmed value is longer than max, it throws an ArgumentException with the message "Campo demasiado largo: " followed by the key. Execute uses it to read action with a limit of 60. It also reads partId, reason and notes for adjustStock, description for cashExpense, notes for closeCash, and the five profile fields for saveWorkshopProfile.

Nothing is broken. The need is readability. S says nothing at the call site, and x and k hide the fact that the first argument is always the request root and the second is a property name. The doc comment above S already describes it well. The call sites should read the same way without a trip to the comment.

I'm renaming it to Text, with parameters root, key and max. I considered a longer name such as ReadTrimmedString, or splitting out a separate length check. I chose neither. Text is short enough that the dense multi-field declarations in saveWorkshopProfile stay readable. It also matches Amount, the sibling helper that reads cents. The other WorkshopAdministration class in the project has an identical copy of the helper, and that copy gets the same rename so the two stay parallel. I'm not merging the two copies here, because that would be a structural change and this is only about naming.

The body must be left alone. The null-coalescing, the Trim, the strict greater-than comparison against max and the exception text, which now appends key, all keep their current behaviour. The default of 250 stays. The adjustStock path still reads delta through GetProperty, which throws when delta is missing or not an int32, before the Guid and reason checks run; I'm not touching that ordering. Every call keeps its current limit: 60, 80, 30, 500, 300, 160, 100 and 350. Only the method name changes at each call. The method is private, so callers outside the class are unaffected. I still need to search the project for any other S( references, such as a partial class or tests that call it through reflection.

Tests should pin the behaviour rather than the name. A missing or non-string property yields an empty string. Surrounding whitespace is trimmed before the length check, so a padded value at exactly max passes. A value of max plus one throws, and the message includes the key. Running each action once with valid input and once with one over-long field confirms that every call site kept its limit.